Start and stop in the client manager return too early. When a service is stopped or stopping, Start returns as soon as the start command is issued, without waiting for the service to actually reach Started. Likewise, stopping a service that is still starting does not wait for it to reach Stopped. Callers should be able to rely on the service having reached the target state once the call returns successfully.

Today the stop path for ServiceStatusStarting waits for Started, then calls ExecuteStop, and returns straight away. The start path for ServiceStatusStopped returns ExecuteStart directly. For ServiceStatusStopping it waits for Stopped, calls ExecuteStart, and stops there. So a successful result only means the command was sent. The ServiceStatusStarting branch of start already waits on WaitForServiceStatusChange, and this shows the intended contract. The ServiceStatusStarted branch of stop calls ExecuteStop and then chains further, so it probably already waits too, though I should confirm that.

The fix I want is to add one more OnSuccess step to each of these branches, waiting on WaitForServiceStatusChange for the target state. I prefer this to polling in the callers because it keeps the waiting in one place and reuses the same chaining pattern. If the issue step fails, OnSuccess should skip the wait, and any timeout or failure from the wait becomes the overall result. The test should start an agent with both services Stopped and a transition delay. Right after Start returns true, it should assert that the status of connect and sync is already Started, with no eventual-consistency helper.